After an order search finishes, the view model sets SearchFocused and clears SearchText directly, possibly from a background thread. These UI-bound property changes can misbehave or throw on some platforms. They should be applied on the main thread so focus and clearing work reliably after a search.

The search handler runs inside a try block that probably executes off the UI thread. The error alert for a failed search already goes through a callback. The follow-up steps do not. These are setting SearchFocused when nothing is found or when more than one item is found with a hardware keyboard in use, and clearing SearchText when items exist. They assign bindable properties directly. The resulting property-changed notifications then reach bound controls from a non-UI thread, which can fail to refocus the entry or crash. I route each of these assignments through deviceService.RunOnMainThread. The surrounding conditions stay exactly as they are, so a failed search still leaves the text in place to edit.

Moving the whole handler onto the main thread would also work. I avoid that because it would block the UI during the search. Wrapping only the property writes is the narrower fix. One edge case is ordering: the dispatch is queued, so SearchText may clear slightly after the method continues. Nothing later in the block appears to depend on it. The single-item branch should probably be checked for direct UI access too. A test should confirm that the assignments are dispatched through the device service, with a mock that runs the action inline.